Several history-visit lookups in this service crash when the backend answers with an empty result. These are the print-result fetches (GetDataPrintResult4 and GetDataPrintResult5), the patient info fetch (GetPatientInfoLis_DT_MB) and the image-detail fetch (GetByImgInfoId1). When the API returns a response whose data list is present but contains nothing, the method fails outright and does not report "no data". An empty result is a normal case, for example a visit with no results yet. These methods should treat it the same way they already treat a missing response and fall through to their existing no-data path.

Each of these methods builds an API URL from `result.url` and the id and sends it through `MainFunction<string>.CallApi`. Only when `data != null && data.Data != null` does it deserialize `data.Data[0]` into the target type and return it. That guard handles a null response and a null list, but not a list that exists and is empty. In that case the indexer throws before deserialization starts. The comment in the first method already says this: an empty list makes `Data[0]` throw, and nothing here catches it. So an ordinary "nothing found" answer from the backend turns into an exception that reaches the caller.

The smallest fix is to add `data.Data.Count > 0` to each existing condition. An empty list then takes the same branch as a null one, and `Data[0]` is read only when an element exists. I could wrap the deserialization in a try/catch. That would also hide real deserialization errors, and it mixes the empty case with malformed data, so a plain guard is clearer. I could also write a shared helper for the call-and-take-first pattern. That is a wider refactor than this fix needs, so I'll keep each method's structure as it is and adjust only the condition. I'll rewrite the comment in the first method so it describes the new behaviour rather than the bug. I am assuming `Data` is a list-like type that exposes `Count`, since it is indexed like one. I should confirm that where the response type is declared.

A test for each method should pin down three cases. An empty `Data` list must not throw and must give the same outcome as a null `Data`. A list with one element must still deserialize that element and return it. A null response must keep its current behaviour. What the method returns when it skips the branch is set by code after the block, and I'm not changing that. The other callers of the same pattern in this file probably deserve a look for the same gap.